Disposing a PowerLogic view event provider currently leaves every still-advised connection in place. Only removing handlers through the remove accessors ends them. Callers expect Dispose to detach the remaining sinks and release the COM connection point, as removing the last handler does. Without that, event sinks and COM references outlive the object.

Right now Dispose on the view events provider only calls GC.SuppressFinalize. Its doc comment says plainly that it does not unadvise and that only the remove accessor ends a connection. Any sink helpers still in m_aEventSinkHelpers stay advised on m_ConnectionPoint, and the connection point is never released. The doc and app event providers have the same gap, so I'm making the same change to all three so they behave alike.

Dispose should copy the teardown that removing the last handler performs. Under Monitor.Enter(this), with the exit in a finally block, I check that m_ConnectionPoint is non-null. I then unadvise each helper's m_dwCookie, call Marshal.ReleaseComObject on the connection point, and null both fields. The null check makes a second Dispose, or a Dispose after all handlers are gone, a no-op. Taking the same lock is probably what the accessors do, so this should not race them, but I still need to confirm that. A test should check that handlers stop firing after Dispose and that calling Dispose twice does not throw.